Under Mono the remoting service that serves the image folder cannot start, because its TCP channel is rejected at registration. The service should run on Linux as it does on Windows, so that other code, such as a separate test host, can start it and reach it.

RemotingService currently registers its channel with ChannelServices.RegisterChannel(channel, true). That asks for a secured channel every time. Mono's channels don't implement ISecurableChannel, and Mono refuses registration when security is requested for such a channel, so the service never comes up on Linux. The class is also internal, which probably stops a separate host process from creating it directly. I'll make it public.

I could pass false, or branch on the platform. Instead I'll ask the channel whether it can be secured: pass `channel is ISecurableChannel`. Securable channels keep the secured registration, and Mono's channels register without it. A short comment will explain why. The registration of the well-known type, in SingleCall mode, stays as it is. A test should start the host in its own process and connect a TcpClientChannel. It should then check that ImageRoot lists the images on disk, that OpenImage gives their sizes, and that a missing image throws FileNotFoundException.